The nested enum that holds the reserved negative property IDs for the built-in bookkeeping properties (GUID, Final, ToBeSaved, IsInvisible, LandscapeService) is named just `X`. Every attribute that refers to it reads `PropertyID(X.NWBC_PROPERTY_...)`, which says nothing about what the values are. Please give the enum a descriptive name so that readers and maintainers can tell at a glance that these are reserved base property identifiers. Behaviour must not change.

Right now the reserved properties in this config class are tagged with `PropertyID` attributes whose arguments come from a nested enum called `X`. Its doc comment says negative IDs keep these out of the range used for ordinary configured properties. `NWBC_PROPERTY_INVISIBLE` is -4 and `NWBC_PROPERTY_TOBESAVED` is -3, and the other members follow the same pattern. Nothing is wrong functionally. The problem is the name: `X` carries no meaning, so anyone reading `[PropertyID(X.NWBC_PROPERTY_GUID)]` has to jump to the definition to learn what the values are.

I'll rename the enum to `BasePropertyID`. The name fits what it holds: IDs for the base bookkeeping properties that every configured item carries. I'll update the five attribute usages on GUID, Final, ToBeSaved, IsInvisible and LandscapeService. The members and their numeric values stay exactly as they are. That matters, because the attribute probably stores the underlying value, and persistence or lookup code may compare against those negative numbers. Renaming the type only affects the compile-time symbol. I'm not moving the enum to the top level or making it public, since a wider scope isn't needed for readability.

Before committing I still need to search the file for any other `X.` references. The enum is nested and not public, so outside code probably can't name it, but other members of this class might, for example lookup code further down. Those would have to change too, or the build fails. For testing, no new behaviour needs pinning. A successful build plus the existing tests that resolve properties by ID should confirm the reserved IDs still map to the same properties.